Admin order dates from Svea that carry no offset, such as "2026-05-19T15:12:54", currently come back as DateTime values with Unspecified kind. Downstream code can then treat them as local time. These dates should be read as UTC whatever reader settings are in use, so that timestamps stay consistent.

SveaDateTimeConverter already turns a DateTimeOffset into UtcDateTime and shifts a Local DateTime to UTC. A DateTime of any other kind goes back exactly as it arrived, so a string without an offset leaves the converter as Unspecified. Under Newtonsoft's default reader settings, DateTimeZoneHandling is RoundtripKind, and an offset-less string probably parses to Unspecified. Those values then carry no zone at all. The fix belongs in the converter: it should stamp any non-Local value as UTC with DateTime.SpecifyKind. I prefer this to setting serializer options at each call site, because callers using plain JsonConvert would still get it wrong.

Utc values are unaffected by SpecifyKind, and Local values are still converted. The new test should deserialize SveaAdminOrder with default settings from a CreationDate that has no offset. It should check both the wall-clock value and that Kind is Utc, since Equal on DateTime ignores Kind.